When the pool query leaves out administrators, it excludes them by a hard-coded ID string rather than by the project's shared admin type ID definition. Any change to that ID would silently stop admins from being excluded. The OperationType null handling is also wordier than it needs to be.

When IncludeAdmin is false, the exclusion list gets the literal "0000000000". That literal duplicates the admin type ID that ConstDefined.AdminTypeID already provides. If the definition ever changes, this query would drift out of step with the rest of the code and would stop excluding admins. I'll reference ConstDefined.AdminTypeID instead. I should confirm that it is a string holding the same value the stored procedure expects. It probably does, in which case the list passed to the procedure stays identical. The Includeself branch and the rule of sending NULL when nothing is excluded stay as they are.

While I'm here, the OperationType parameter uses a ternary that maps null to null and otherwise casts to int. OperationType is presumably a nullable enum, so a direct cast to int? does the same thing: null stays null and is sent as NULL, and a value becomes its underlying integer. A test should check that an unset OperationType still reaches the procedure as NULL, that a set value arrives as its integer, and that admins are still excluded when IncludeAdmin is false.